The rotation-control logic in the gazelle script uses flag names that say nothing about what they hold. `berr` marks being past the map limit, `tih` marks water ahead, and `agac_b` marks the player (yilan) being near with no attack on. `agac_b` reads as if it were about a tree, which is misleading. Sibling animal scripts use their own unrelated names for the same three checks. The goal is names that state their meaning and match across the animal scripts, with behaviour unchanged.

In the gazelle's rotation check there are three booleans. `berr` is set when the absolute x or z position exceeds `Ana.TH`. `tih` is set when the terrain height `LIM_SU` ahead, from `Ana.TerHLimitsiz`, is below `Ana.su_y`. `agac_b` is set when `mode_yilana` is 1 or 2 and is cleared again while `saldiri_b` is on. The name `agac_b` is the worst of the three, because "agac" means tree and the flag has nothing to do with trees. The same pattern shows up in giraffe, cheetah, boar and elephant, each with different names, so the duplicated logic is hard to compare by eye.

I'm picking one vocabulary and applying it everywhere: `sinir_disi` for outside the limit, `su_onde` for water ahead, and `yilan_yakin` for the player being near. They're Turkish like the surrounding identifiers, so they fit the codebase. I'm not extracting a shared helper. That would be the bigger cleanup the repetition suggests, but it changes structure and risks subtle ordering differences between species. A pure rename is reviewable line by line.

Every read and write of each flag has to change together. That includes the carpma branches (both the `yilan_yakin==false` and `==true` cases) and the later `if(yilan_yakin)` step-toward-player check. A missed occurrence would fail to compile rather than silently misbehave, since the old locals would no longer exist. Comments that mention the old letters in other scripts also need updating. There is no behaviour to test beyond confirming that the build succeeds and that movement near the edge, near water and near the player is unchanged.